Queries that mix liftable and non-liftable parts can return wrong results after pushdown. With a WHERE that only partly lifts, a later LIMIT or SKIP is still handed to the provider, so rows are cut before the remaining filter runs and too few come back. With ORDER BY a.x, f(a), only f(a) is re-sorted in the pipeline, which loses the a.x ordering. Results must match running the query without pushdown.

Today the window tracks `_orderByFullyPushed`, and only an ORDER BY with a non-liftable item clears it. A WHERE, or a WITH's WHERE, whose `SplitAnd` leaves a residual just adds the pushed conjuncts to `_predicates` and leaves the residual in the pipeline. A later LIMIT or SKIP is still lifted, so the provider pages its own filtered rows before the pipeline applies the residual. The page then comes back short or wrong. I want any residual, in `HandleWhere` or in `HandleWith`, to clear the flag, so every later LIMIT and SKIP in that window stays in the pipeline. I reuse the existing flag rather than add a second one, because it already means "later paging must stay in the pipeline", and I update its doc comment to say so.

The ORDER BY case is a sort-order bug. The pushed keys go to `_sortKeys` while a new `OrderByClause(keep)` sorts the pipeline by the leftover items alone. That reorders by f(a) and throws away a.x as the primary key. A pipeline sort on a suffix of the keys cannot preserve the order of an earlier key, so I push sort keys only when every item lifts. Otherwise I keep the original `orderBy` whole in the pipeline and push nothing. Tests should check three things. A partly liftable WHERE followed by LIMIT keeps the LIMIT in the pipeline, and the same holds for a WITH ... WHERE. ORDER BY a.x, f(a) leaves the full ORDER BY in the pipeline with no sort keys pushed. A fully liftable ORDER BY plus LIMIT still pushes both.